The report code has accumulated redundant casts that make lines harder to read and probably trigger compiler or analyzer hints. In the pedestrian movement rows, the dash value for type-4 movements is cast to string needlessly. Remove this noise without changing any report output.

When it builds the pedestrian rows, the code picks the origin label with a ternary. For Movement_ped.Type == 4, which has no origin leg, it uses _valueNAStr cast to string. For every other type it uses an interpolated string from the enumLegOrientationsShort_ resource. The interpolated branch is already a string. If _valueNAStr is declared as a string, which I still need to confirm, the cast does nothing. Dropping it keeps the ternary, and so originNameFromDict, typed as string. If the field turns out to be object, the cast is needed, so I check that before removing it.

The same cleanup covers several other report files: casts to TextElementCollection, Application, Block and int. The int casts inside resource-key concatenation need care. If any of those properties are enums, removing the cast would change the resource key, so their types still need a look. A test should check that a type-4 pedestrian row still shows the NA dash and that other types still show the short orientation name.